The generated service classes in FapiAccessLayer.ProductFapiService import DORVINIX and SHS framework and serializer namespaces and carry an ImplementsService attribute. For the classes touched here, that metadata and those imports are no longer wanted. HearingLossAssessment Communication_4_4 needs cleaning up to match, so the layer builds without those framework references.

Communication_4_4 currently imports three DORVINIX namespaces: the framework Client, the framework Services and the Serializer. It is also decorated with ImplementsService, giving Name "HearingLossAssessment", ID 41u, Version "4.4" and IsReleased true. The same kind of cleanup is happening across sibling service classes, among them ChannelGain, EasyFit, Wireless, ElectroAcousticTest, AcousticCoupling and the 4.3 HearingLossAssessment viewer. Leaving this file unchanged would keep a dependency on namespaces the rest of the layer is moving away from. If the attribute type or those namespaces stop being referenced, the build could fail.

I am removing the attribute and the three using directives. The class stays a partial Communication_4_4 deriving from FapiRequestGenerator, and its System, System.Collections.Generic and ProductFapiConfiguration usings stay. I should check that nothing else in the file needs a type from the removed namespaces. I should also check whether any code finds services by reflecting over ImplementsService, because service 41 at 4.4 would then no longer be discovered that way. A build of the project is the key check. A test could also confirm that HearingLossAssessment 4.4 requests still build correctly.